The template-building code for the ColorPicker refers to the object that owns the name scope and the element "subject" fields by an unclear name: `sz` in some places and `ady` in others. Every named part (channel text boxes, sliders, preview borders, toggle buttons, visual states) is registered and bound through that reference, so anyone reading the code cannot easily tell what it is. Comments even mention "ady's subjects". I want one consistent, descriptive name used everywhere, with no change in behaviour, so the code is easier to read and maintain.

Right now each element-created callback, such as `OnChannel3TextBoxCreated` or `OnPreviewBorderCreated`, calls `sz.__nameScope.RegisterName(...)` with the element's x:Name and then stores the element on `__that`. Bindings that go by ElementName pass `sz._Channel3TextBoxSubject`, `sz._AlphaChannelTextBoxSubject` or `sz._ColorPanelSelectorSubject` as the `ElementNameSubject`. Visual state setters build `TargetPropertyPath` from `@sz._Channel1TextBlockSubject` and similar fields. The storyboard code for the `Selected` state does the same work through a variable called `ady`. All of these point at one kind of thing: the object that holds the name scope and the subject fields. The names do not say that.

I only want to fix readability here. The logic is correct. The comments explain that ordering matters: a name is registered before anything binds to it by ElementName, and the height bindings depend on "Channel3TextBox" and "AlphaChannelTextBox" staying registered in this scope. A rename does not touch that ordering, so it is the lowest-risk way to make the role clear. I'll call it `owner`. It sits clearly apart from `__that`, which receives the typed fields, though the comment "storing it on the owner" refers to `__that`. I could also split the name scope and the subjects into their own accessors, but that would change structure in code whose registration order is delicate. I won't do that.

The rename has to cover every place the reference appears. That includes the `RegisterName` calls, the `ElementNameSubject` initializers, the `TargetPropertyPath` constructors that use the verbatim `@` prefix (`@owner` is still a valid identifier), and the `Storyboard.SetTarget` calls that read `ady._MultiSelectCheckSubject`. I also need to find where `sz` and `ady` are declared, whether as fields, parameters or captured locals, and rename them there. The comments need updating too. One says field reads of "ady's subjects" happen lazily. Another says the cached delegates `afc` through `afo` must capture nothing beyond "ady and __settings". Both should name `owner`, or they will describe a variable that no longer exists.

The main risk is a name collision. Before renaming I need to check that nothing named `owner` is already in scope in these classes or lambdas, such as a parameter, a local or an inherited member. If one exists, the compiler could bind silently to the wrong symbol instead of reporting an error. The lazy lambdas matter most here: they read subject fields when a state transition happens, not when they are built. So the captured reference has to be the same object both before and after the rename. I also need to make sure no `sz` or `ady` is left in the other partial files that make up the same class. A leftover one would fail to compile, so the build will catch it.

Behaviour should be byte-for-byte the same apart from the identifier. String literals must stay as they are. The registered names ("Channel3Slider", "HsvSelected", "Selected" and so on), the binding paths ("ActualHeight", "SelectedItem.Name") and the attached property path for `AutomationProperties.Name` are all unchanged.

To verify, the project must build cleanly. After that, a test should check several things once the template is applied. Each named part should resolve by name lookup and match the field stored on the control. The channel and alpha label borders should track their text boxes' `ActualHeight`. The `SwitchPresenter` value should follow the selected item's name. Switching to the HSV representation should set the three channel labels to H, S and V. Entering the `Selected` state should animate the `MultiSelectCheck` target.